In the default measure configuration factory, the local variable for the grids rule is called `levelRule` and the one for levels is called `gridRule`. A comment warns readers about the swap. The names mislead anyone editing this code and make it easy to attach the wrong category to the wrong rule. The variables should be named after the rule they hold, with no change to what the configuration contains.

In `Create`, `levelRule` is built with Name "Grids" and Category -2000220. `gridRule` is built with Name "Levels" and Category -2000240. Both use `_pointBasedElementsAvailableViews` and GroupId 5, and both go through `InitializeLineMeasureRule`. Each name/category pair is consistent, so the produced rules are correct. Only the variable identifiers are backwards. The comment exists solely to warn about that, which shows the naming is a trap rather than a feature. I will swap the identifiers so `gridRule` holds "Grids" and `levelRule` holds "Levels", and delete the warning comment. I will keep the comment about measuring at the location line on every axis, because it is still accurate.

Swapping the names alone would change the order of the list, since the list currently adds `levelRule` (Grids) before `gridRule` (Levels). Rule order may matter to consumers such as UI listing or matching priority. So I will reorder the list references to `gridRule, levelRule`, which keeps Grids before Levels as today. I will also reorder the two `InitializeLineMeasureRule` calls to match. They act on separate objects, so their order should not matter, but keeping the same sequence is cleaner. Nothing else refers to these locals. A test should check that `Create` still yields Grids with -2000220 and Levels with -2000240, both with GroupId 5, and Grids listed immediately before Levels, just after Floors.